The list-level converter copies fields between a Word 97 list level record and the document model's ListLevel, but most of the record's fields have opaque names such as c_G73, c_Y11, c_P73 and c_R73. Whoever reads or fixes the list import and export code cannot tell which field is the alignment, the follow character, the number text or the paragraph properties without tracing other code. The record's members should have descriptive names, and this converter should use them, so that list-numbering bugs can be diagnosed. Reading and writing lists must behave exactly as before.

ToListLevel and FromListLevel are mirror images. Each copies a list level's pattern type, the use-previous-pattern flag, start value, alignment, follow character, legal-numbering flag, no-restart flag, the saved indent and its flag, and the tentative flag. Each then handles the number text and the character and paragraph formatting. On the record side almost every one of these is an opaque c_XXX name. The only clue to what c_Y11 or c_L73 means is the ListLevel property it gets assigned to. That is the whole problem: the mapping is right, but nobody can read it or check it against the file format.

I plan to give the record's members names that match their role. UsePrevious replaces c_G73, Alignment replaces c_Y11, FollowCharacter replaces c_H73, IsLegal replaces c_J73 and NoRestart replaces c_K73. The indent trio becomes IndentSaved, SavedIndent and IsTentative. The number text becomes NumberText, the placeholder position array becomes LevelNumberPositions, and the paragraph property cache becomes ParagraphProperties. I am deliberately leaving c_F73, c_DV2 and c_PW2 alone in this pass, along with the ListLevel-side c_M73, c_LQ1 and c_NQ1. Renaming the ListLevel members would spread into the public model type and its other users. I would rather keep this change confined to the record and its consumers. Once the record side has clear names, the ListLevel-side names are at least explained by what they are paired with.

The rename has to be purely mechanical, so I will make it on the record's declarations and let every reference follow. One reference needs care. FillLevelNumberPositions takes the positions array by ref, and FromListLevel passes it that way. So LevelNumberPositions has to stay a field, not become a property, or that call stops compiling. The same applies to any other member passed by ref elsewhere. ParagraphProperties is passed to c_ZZA.c_TFX, and it is assigned a new ParagraphFormatCache when it is null and then passed to c_ZZA.c_QTW. Either a field or a property would work there. Keeping all the renamed members as fields is the simplest route and does not change layout or behaviour.

All other references to these members in the project need updating too. That probably includes the code that reads and writes the level records from the binary stream, and any other converters that touch NumberText or ParagraphProperties. I still need to search for every use of the old names rather than assume this converter is the only consumer. A grep for each old identifier after the rename should come back empty.

The logic must not change. That covers the prefix and suffix split on backslash and on the character whose code is the level number. It covers the empty NumberText when both prefix and suffix are null, and the c_OAZ check that skips appending the placeholder and suffix. The bullet branch keeps storing BulletCharacter directly, and it still never fills the positions array. The branch that copies the source's c_MTW into c_PW2 is also untouched. I am not touching the odd indentation in these blocks or the NumberSufix spelling either, since those are separate concerns.

For tests, a round trip is the right check. Build a ListLevel with a numbered pattern, a prefix and suffix, a non-default alignment, follow character, legal and no-restart flags, and saved-indent values. Push it through FromListLevel and then ToListLevel, and assert that every property comes back equal. Also assert that NumberText holds the prefix, the level-number character and the suffix, and that LevelNumberPositions is populated. A bullet level should keep its character and leave the positions array unfilled. A level with null prefix and suffix should produce an empty NumberText.